The mark viewer misbehaves in three ways. Turning the mouse wheel over the image throws instead of zooming, because the zoom levels it steps through are never filled in. With pixel-style marks showing, a selected region whose transition id is 0 (the default) throws instead of being treated as "no region". Text items placed in the viewer's TextList are never drawn on the window. I want wheel zoom to work from a sensible starting level, a transition id of 0 to show no pre-check flaws, and the text items to be painted with their colour and position.

The wheel handler raises _scale_index on a downward scroll and lowers it on an upward one, then looks the index up in _scale_level. Its own comment warns that _scale_level must hold at least SCEAL_MAX_COUNT entries, or the lookup throws and the surrounding catch does not handle it. Nothing in the constructor fills that array or sets the starting index, so the first wheel event fails. I will build the table once in the constructor: SCEAL_MAX_COUNT levels, each 1.2 raised to (i − DEFAULT_SCEAL_INDEX). That makes the table ascending, with exactly 1.0 at DEFAULT_SCEAL_INDEX, where I also set _scale_index. A geometric step gives even zoom increments, and tying the unit level to the existing constant keeps the default view unchanged. I still need to check whether the wheel handler clamps _scale_index to the table bounds.

In the pixel-mark branch, regionTransID is 1-based, because it is read as regionTransID − 1. The existing check, Count >= regionTransID, is also true when the id is 0, so the code indexes −1. Adding regionTransID > 0 to the guard makes 0 mean "no region". Clamping the id instead would show the wrong region's flaws. The comments at both places need rewording to describe the behaviour that now holds.

For text, the repaint already walks the flaw collections and then the laser points. I will add a pass over TextList between them. For each item it sets the colour, positions the text cursor at its row and column, and writes the message, and it skips the pass when the list is null or empty.

Tests should drive a shown viewer. A wheel step over an image must not throw, and it must change which image pixel lies under a fixed window point. A transition id of 0 must paint without error. A text item must appear in a window screenshot.